In the Day05 F4 light sequence, the light ramps up and holds, but it never actually flickers. The big flicker after the ramp and the smaller flicker that should follow until the final stop do not happen. The scene's scripted light effect should play as intended.

The sequence sets isFlicker to true when the 1s DOIntensity ramp to 4.5 completes. In the 0.1s hold callback it clears isFlicker, calls StopCoroutine("BigFlicker") and sets isSmallFlicker. Nothing ever starts BigFlicker, though. The existing comment claims the coroutine has "already ended", which suggests whoever wrote it assumed it was started somewhere else. So the flags change but nothing reads them in a running loop, and the light just sits at 4.5.

I'll start BigFlicker by its string name in the ramp's OnComplete, right after isFlicker becomes true. In the hold callback I'll restart it after setting isSmallFlicker, so it runs at the small level until the later stop. I use the string form on purpose: StopCoroutine with a string only stops coroutines that were started by name. I still need to check that BigFlicker reads isSmallFlicker and exits when the final stop happens, so the two runs don't overlap. To test, confirm a big flicker starts after the ramp, then a small flicker after the hold, and that it ends at the final stop.